When the DOUT configuration and the telephone numbers are written to a device, only the result of the last register write is reported. If an earlier block fails, such as the close frequencies, the DOUT names, the open/close display characters or the first telephone numbers, the caller can still get OK and believe the device is fully configured. Any failed block write should be reported to the caller with its own result code, and the remaining blocks should not be written once one has failed. This way a partly applied configuration is never reported as a success.

The DOUT write method sends several blocks in sequence with objMB.WriteMultiRegister, each with function 0x10. The blocks are the status and close frequency registers at DOUT1_Status_address, the names at DOUT1_Name_address, the close display characters at DOUT1_CLOSE_DIS_address and DOUT3_CLOSE_DIS_address, and the open display characters at DOUT1_OPEN_DIS_address and DOUT3_OPEN_DIS_address. Each call's MODBUSRESULT is thrown away. Only the confirm-times write at the end provides the value the method returns. The telephone method works the same way: the writes to TEL_Number1_address and TEL_Number6_address are discarded, and only the settings write decides the outcome. The comments in the code even say that an earlier failure goes unreported.

The cause is that the return values are ignored. A timeout or an exception response on block two is hidden if the final block succeeds. The caller then shows success while the names or display strings on the device are stale.

My fix is to capture each block's result and return at once when it is not MODBUSRESULT.OK. I prefer this over writing every block and remembering the first error. Once the link or the device has rejected one frame, later frames are likely to fail too, and sending them only adds more partial state. Throwing an exception would not fit the method either, since it already reports through return codes. Stopping at the first failure also lets the caller tell which kind of problem occurred from the code it gets back. In the DOUT method I assign to the existing `rt`, which the final confirm-times write probably already uses, so it is probably declared earlier in the method; I should confirm that. In the telephone method no `rt` appears before the number writes, so I declare `MODBUSRESULT rt` at the first one. I still need to check that nothing later in the same scope declares another `rt`, because that would not compile. I will also update the comments so they describe the new behaviour and do not claim failures are discarded.

One edge case stays: an early return does not undo blocks that were already written. A failure on the display characters leaves the new frequencies and names on the device. That is no worse than today, and the caller now at least learns that the configuration is incomplete. The regdata building between writes does not change. Only the handling of each write's result changes. When every write succeeds, the returned value is still the last write's result, as before.

Callers should also get a look. Any code that treated a non-OK result from these methods as "only the last block failed" may need to change its message to the user. I can't be sure such code exists without checking.

A test should use a stub in place of objMB that returns a chosen failure code on the Nth WriteMultiRegister call. It should check three things: the method returns exactly that code, no further writes are attempted after it, and the method still returns the final write's result when every call returns OK. I would cover a failure on the first block, on a middle display-character block, and on each of the two telephone number writes.